The plug-in wrapper that gives the host each account's name, template window and commands does not build. It imports namespaces from libraries and sub-namespaces the project does not provide. It needs to compile on its own so the plug-in can be loaded and tested.

The wrapper, probably AppPlugin since the tests build one from an Account and a null menu, imports a long list of namespaces. These are Mapster, Newtonsoft.Json, several Obsalin sub-namespaces (ProgramHelper, Result, TwoCap, Browser, CaptchaStrategy), Serenity, SunnyUI and SunnyUI.Logging, the WebView2 DevTools and Core namespaces, and Z.ExtensionMethods. The project now defines its own types directly in Obsalin. Those imports probably do not resolve, and the wrapper's body likely uses none of them. Even the text class CT derives from Sunny.UI.BaseConfig, not SunnyUI. I could add package references for each, but that pulls in dependencies nothing here uses.

So I drop them. I keep the System ones, Obsalin, AngleSharp, and Microsoft.CSharp.RuntimeBinder, since the menu is passed as dynamic. I still need to check that no extension method, such as one from Z.ExtensionMethods, is called in the body. A test should build the plug-in from an Account, reach its worker's Session and run the settings dialog.